In the comparison tree, the "original value" shown next to a changed field is often wrong. When a record has several differing fields, every field shows the original value of the same single field. Each field should show its own original value, so users can review the differences correctly.

When frmComparacion builds the tree of differences, it looks up the original value for each row by selecting from gActualizador.DiferenciasVacia. It filters on Tabla and ClaveOrigen and takes the first match. A record with several differing fields probably has one row per field in that table. Because the filter stops at the record level, every field node of that record gets the original value of whichever row comes back first. The comment further on says the Name comes from the record, not the field. That holds for naming, but the value has to come from the field.

The fix is to add Campo to the Select filter, also quoted through Util.SQLString, so that the key becomes table, record and field. A field name with quotes should still work, assuming SQLString escapes quotes. The code still indexes (0) directly, so if no row matches on Campo it would throw, just as before. That needs a look for fields that appear on one side only. A test should cover a record with two changed fields and check that each node shows its own original value.